Employees can see the documents they have received on the received documents page, but nothing checks that a document kept on the shared storage can actually be downloaded from there. The download (the "Stáhnout" button) should return the stored file under its original file name with its content intact, including Czech characters. The test setup for a signed-in employee also grants row-rights configuration that the page should not depend on, which hides whether the page's own filtering is enough. The setup should reflect only what an employee really needs.

Today the helper that signs in an employee does four things beyond creating the role: it grants role 2 the right to action 69, sets the `TypRadPravSystemiz` parameter in `prtl_parametry`, links the login to role 2, and inserts a `prtl_radprava_vyj` exception with `typ_prav` 3 so that the employee's row rights reach everyone. The comment explains this as making sure only the page's own condition limits the list. For the received documents page that is more setup than the page should need. The page lists the signed-in employee's own documents, so the existing test (511 listed, 512 not) should hold with just the role, its right to 69 and the user-role link. I plan to drop the parameter and the exception and reword the comment to say the role grants the right of the received documents page (69). If the existing assertion then fails, that tells me the page leans on row rights after all, and I look at that before going further.

The gap I want to close is the download itself. A received document can point to a file on shared storage through `sdilene_uloziste`, and the employee presses "Stáhnout" to get it. Nothing exercises that path, so a broken lookup, a wrong header or a mangled encoding would go unnoticed. On the page side, the grid binding calls `DokumentyPrijate.DokumentyPrijateZamestnanec` unqualified; inside a page class whose own name contains `DokumentyPrijate`, that name is probably ambiguous or resolves to the wrong thing, so I qualify it as `AlriDor.Personal.DokumentyPrijate` to make sure the intended data class is used when the page loads and posts back.

For the test I write a temporary file with the text "obsah potvrzení", insert a `dok_prijate` row for employee 515 with file name `potvrzeni.txt`, the temp path as `sdilene_uloziste` and `portal` 'p', and sign in with a new login and card. Because this is a WebForms postback, a plain POST will not do: I fetch the page, pull `__VIEWSTATE` and `__EVENTVALIDATION` out of the hidden inputs, HTML-decode their values, and add the button field. The button's name carries a naming-container prefix, so I match any name ending in `BTN_stahnout` instead of hard-coding it. That needs `System.Linq` for `Cast` and `ToDictionary`.

Edge cases worth pinning: the Content-Disposition file name may arrive quoted, so I trim quotes before comparing it to `potvrzeni.txt`; the content contains "í", so reading it back as a string checks that the bytes are passed through without an encoding mix-up; and the temp file must be deleted in a `finally` even when an assertion fails. The path goes into SQL inline, which is fine for a temp path from the system but would break on a path containing an apostrophe.

The test should assert a 200 status on the postback, the exact file name from the header, and the exact body text. That pins down that the download reads from shared storage for the signed-in employee's own document and returns it unchanged.